Several ClientClass data-access methods misbehave. Calling the delete method with a null model throws a null-reference error instead of running. The list query that returns a paged table hands back wrong or failing SQL when filter values contain quotes. The paged keyword list skips the wrong number of rows, so page two onward repeats or drops records. I want delete to accept a null model, the table query to send its SQL unchanged, and paging to skip whole pages.

In the delete method, `if (model != null)` only guards the `WHERE 1=1` append. The following `strSql.Append` lines still read `model.ClientClassID`, `model.Name` and the other properties, so a null model throws before `Include` is ever reached. I'll wrap the whole block of property conditions in braces under that null check. A null model then skips straight to the `Include` handling. Every string value is already passed through `Filter.CheckSQL` where it is inserted, so nothing else moves.

The `GetTable` call at the end of the list method runs the fully built statement through `Filter.CheckSQL` a second time. That statement already holds quoted literals, the quotes around the `WHERE` values, and an `ORDER BY`. Filtering it again probably mangles those quotes or keywords and breaks queries whose values were already filtered. The per-field calls are the right place for this, so I'll pass `strSql.ToString()` straight through.

The paged query excludes `SELECT TOP PageIndex` ids, which treats the page number as a row count. It needs `PageIndex * PageSize`. With nullable operands the product stays nullable, but the surrounding `PageIndex != null && PageSize != null` check covers that.

The same three defects sit in sibling DAL classes for both SQL Server and OleDb, and they get the same treatment. Any class among the remaining files still needs a look. Tests should cover three things: delete with a null model does not throw, a name containing an apostrophe round-trips through the list query, and consecutive pages neither overlap nor leave gaps. The last test should state whether `PageIndex` is zero- or one-based.